The summary record of the exported FIT file has no average heart rate, only the maximum. The export and the on-screen report should give the same ride figures, so average heart rate must be written too. A test should hold that in place.

Right now `Figury` works out the ride numbers inline. It takes them from `wynik` when the bridge result exists. Otherwise it builds them from the samples and records, averaging only heart-rate readings above 0. The FIT writer near the `Definicja` calls probably works out its own values, and one of those is missing. In the test, `m[3]` checks `pola[17]` as 120, but nothing checks `pola[16]`, which is probably the average heart rate field.

I plan to move the numbers into a shared `Liczby()` array: time, distance, average and max power, average and max heart rate, average cadence, and W/kg. `Figury` then only formats the array, with a small helper that shows "—" for missing values. The export can read the same array, so screen and file cannot drift apart. The write code still needs a look to confirm it fills field 16. The test should require `pola[16]` to be 120 next to `pola[17]`. Both are 120, which suggests a fixture with steady heart rate.